The marine maintenance performance-parameters collection no longer builds. Its static import of the shared enumerations points at a namespace that no longer holds them, and its base collection now expects a refresh step. It should compile again, and refreshing should load nothing because callers add the rows.

This collection of PerformanceParametrsViewModel rows imports Enumerations statically from EvraTo.Framework.MarineMaintenance.ViewModel.Start. The enumerations now sit under Start.Data, which other marine maintenance view models already import, so I need to point the import there. The base collection probably now requires a RefreshItems(CancellationToken) override. Nothing in this class can fetch rows: callers supply them. So the right override is a no-op that completes at once and ignores the token. I don't want to invent a data source.

I'll follow the copy-library child component collection, which returns Task.FromResult with a typed null and carries a short comment saying why. Task.CompletedTask would also work, but keeping the two alike makes the pattern easier to spot. The override needs System.Threading and System.Threading.Tasks. Other subclasses of the same base probably need the same treatment, and that still needs a look. A test should pin down two things: refreshing finishes without error, and it leaves rows the caller already added untouched.